The reader-name constant used to pick the reader from the configuration XML is called NSFReader, yet its value is "PSTReader". That mismatch misleads anyone who reads or extends the reader-selection code and invites wrong assumptions about which reader gets loaded. The name should match the reader it refers to, with behaviour unchanged.

Right now the loop over objXmlNodeList picks the first node whose tag matches MessageClass.ReaderXMLTagName and that has Name, Dll and ClassName attributes. It also needs the Name value to equal ReaderNames.NSFReader, ignoring case. From that node it takes p_FactoryClassName and p_DllName. The constant's value is "PSTReader", so the code already matches the PST reader entry. Only the identifier is wrong. I'll rename the field to PSTReader in ReaderNames instead of changing its value, because a value change would alter which XML entry is matched. I'll also update the comment here so it no longer names NSFReader.

Since the value stays "PSTReader", matching is unchanged. That includes the case-insensitive comparison and the rule that later matching nodes are ignored. The field is a public static string, so any other code that uses ReaderNames.NSFReader will stop compiling. I still need to search the project for those references. A test should check that a config whose reader node has Name "pstreader" in any casing still gives the same class name and DLL.